When a lens holder's hit on Newt is turned back and the player is saved by the Brothers' Promise, their death is still reported as a loss to the void at the Shopkeeper's hands, even though they come back. A saved player should not get that treatment at any point.

Right now the handler records the attacker's body and master in `reflected` before calling `Suicide`. It only drops them afterwards, and only when `HasBrothersPromise` said the player is saved. The death-quote patch matches the death report on either body or master, and that death is raised inside `Suicide`. So while the entries are still present, a saved player's death matches, and they get Newt's void quote. Removing the entries afterwards only stops later deaths from matching. It is too late for the one that matters.

Since `saved` is already read before the kill, I can record body and master only when the player is not saved. Then the post-kill removal is no longer needed, and the kick-after-revive path stays as it is. A test should reflect a hit from a player holding the Promise and check that the chat has no "was lost to the void at the hands of the Shopkeeper." line for them. It should also check that an unsaved lens holder still gets that line and is kicked.